The scheduling helpers in BarSchedule call a helper named `A` for two unrelated jobs. One use normalizes a timestamp to UTC. The other asks whether a period from start to end contains any tradable time. Because the name says nothing, readers of GetCachedDates, the bar-close builder and BuildSessionDates have to look up which overload runs at each call. I want each job to have a name that says what it does. Behaviour must stay exactly the same, so this is purely a readability fix for people maintaining the schedule code.

Today every time value that enters these methods goes through `A(...)`. That includes `observed`, `anchor ?? now` and the result of `calendar.GetDailyBarCompletionUtc(cursor)`. The three-argument `A(periodStart, periodEnd, isTradable)` decides whether a period gets a close time at all. The single-argument form probably turns the value into a UTC `DateTime`. The three-argument form probably checks whether any minute between the two bounds passes `isTradable`. So one short name covers a conversion and a predicate, and only the argument count tells them apart.

I plan to split them by meaning. The conversion becomes `AsUtc` and the predicate becomes `AnyMinuteTradable`. I prefer this to putting comments at each call site, because the names carry the intent wherever the helpers are used. I also prefer it to keeping one overloaded name with a clearer word, because one name would still hide that the two forms do different things. Nothing else in these methods changes. The `completion <= cursor` break, the check that `completion` is later than the observed time and the last stored date, the four-attempts-per-date cap and the early return for tick timeframes all keep their current logic.

The helper definitions also have to be renamed, and they probably live in another part of this partial class. I still need to search the other partial files and any tests for remaining callers of `A`, so that none are left behind or quietly bound to the wrong overload. Existing tests should pass without edits. One check is worth pinning down: with the same inputs, GetCachedDates and BuildSessionDates return identical lists, including when `observed` arrives with a non-UTC kind. That guards the conversion path.